The form's timer handlers for automatic member sending and analyser USB data are empty. Nothing says why, so they read like unfinished work someone may fill in. Record why they stay empty. Also confirm that the re-data and search top buttons work.

The region heading over tmBCADataReceive_Tick, tmInterface_Tick and tmAutoSendMember_Tick only says the handlers are wired in the designer and not written. It gives no reason to leave them alone. Filling tmAutoSendMember in makes no sense: as far as I can tell nothing turns automatic send on. Its "Waiting" group, ribbonPageGroup4, is hidden at start and never shown. Nothing fills a member list for nSearchMemberListSerialIndex to walk either. tmBCADataReceive could call fuGetBCADataDrive and GetMeasureDataToMemberData. Nothing says what happens to the USB file afterwards, though, so every 2 s tick would probably store the same measurements again. Inventing a delete-or-move rule seems worse than leaving the handler empty, so I only rewrite the heading and explain both timers. tmInterface stays as it is.

On the test side, I add a Click helper for top buttons and reuse it for the send test. The new assertions pin three things. btnReData sends "M" to the port. btnTopSearch, with a timer typing "100" into frmDxInputMessage and pressing save, sets sSearchMemberList to "100". pnlMain shows frmDxMeasureResult.